When a scene starts after an earlier player has left, a phone that still holds a later slot gets pulled into the free earlier slot. It can end up listed in two slots at once, and its controller is told the wrong player number. A phone should keep the slot it already has, and only a phone with no slot should fill the first free one. Separately, handlers on destroyed level-select objects keep re-registering instead of going away, so stale handlers pile up on every connect and disconnect.

Right now `OnConnect` walks the slots in order. Each branch accepts the device when the slot is negative or already equals `device_id`. Take the case where device 2 sits in `MainMenu.playerTwo` and `playerOne` is -1 because device 1 disconnected. Replaying connects on a scene start hits the first branch, so `playerOne` becomes 2 while `playerTwo` stays 2. The phone gets the state for player "1". The "repeat call gives the same slot" promise in the comment only holds when no earlier slot is empty.

I could first scan all four fields for `device_id` and only then look for an empty slot. But the cascade already exists here and in `HeroManager` and `IntroOutroManager`, so I keep its shape and tighten each branch instead. An empty slot is taken only if the device is not in any later slot; the first branch checks two to four, the second checks three and four, the third checks four. The `== device_id` arm still lets a seated device resend its own state. A device with no slot still lands in the first empty one. The same guard goes into the other two managers. `HeroManager`'s disconnect refill comment, which warns about the lower-slot grab, needs updating too.

The `this == null` path has its own bug. A destroyed component's handler adds itself back with `+=` and returns, which leaves the stale delegate in place and subscribes it once more each time it runs. Using `-=` drops it, and the same goes for `onDisconnect`. Tests should disconnect device 1, load the Intro, Hero and level-select scenes, and check that `playerOne` stays -1, `playerTwo` stays 2, and device 2's last state says player "2". The existing menu disconnect test should also confirm the other seats are untouched.